The campaign pages pass bare numbers where they mean a campaign type or a send-service status: a literal 1 for the send campaign type, and 0 or 1 for statuses. Readers have to guess what these numbers mean, and they silently break if the codes change. Use the named values instead.

In the send campaign list page, both the initial data binding (when _folderId is Guid.Empty) and the later loop over ds.Tables[0].Rows call Tmsp.CampaignSelectByType2(conn, 1). Nothing at the call site says that 1 means "send campaign". Sibling pages have the same habit. The targeting page compares a SendSvcStatus against 0. The send options page checks the so_status column against 0. The send page passes 1 to SendOptionUpdateStatus. I want these to read as Tmsp.CampaignType.Send, SendSvcStatus.Wait and SendSvcStatus.Start.

CampaignSelectByType2 still takes an int, so I cast (int)Tmsp.CampaignType.Send rather than change its signature. That keeps other callers and the stored-procedure layer untouched. The cast only keeps behaviour if the enum member's value is actually 1. Likewise Wait must be 0 and Start must be 1, so I need to confirm those definitions before relying on them. A test should check that the list still returns the same send campaigns as before.